Several local variable names in the customer-address handler describe the wrong thing. In the method that posts to "customeraddress/addaddress", the result is called getCustomerAddressResult even though the call adds an address. In the setters for first name, last name and contact number, the serialized payload is called jsonemail even though it holds a name or a phone number. These names mislead anyone reading or debugging the handlers. The names should say what each value really is, and behaviour must stay exactly the same: the same URLs, payloads, headers and returned results.

Right now the add-address method builds a JSON body and posts it to "customeraddress/addaddress" through PostServiceObjectOperationResultWithHeaders<string>. It stores the response in a variable named getCustomerAddressResult. It then checks IsSuccess and that ErrorMessage is blank, and returns either the CurrentObject or a failure carrying the ErrorMessage and HttpStatusCode. The three setter methods for "customeraddress/setfirstname", "setlastname" and "setcontactnumber" each serialize their argument into a variable called jsonemail and pass it to PostServerBasicOperationResultWithHeaders.

The cause is probably copy-paste. The "get" name and the "email" name were carried over from neighbouring methods and never updated. The code runs correctly, but a reader scanning the add-address path could think it fetches something. In the setters, a reader could suspect the wrong field is being sent. That costs time during debugging and review.

The fix is a plain local rename. I'll use addCustomerAddressResult for the post result, and jsonFirstName, jsonLastName and jsonPhoneNumber for the three payloads, matching the parameter each one serializes. I could pull the three near-identical setters into one shared helper that takes a URL and a value. The code does suggest that, since they differ only in the endpoint and the argument. But that changes structure and risks behaviour, and the goal here is naming only, so I'm leaving it out. I also won't touch the success checks. Each variable is local to its own method, so no public member or signature changes, and callers are unaffected.

The same kind of misnaming shows up in sibling handlers, and I'll fix those alongside this one:
- the gift-card list call that also reuses getCustomerAddressResult
- the transfer call named giftcardIssueResult
- the discount lookup stored as service
- the cancel-order payload called transportModelJson
- the register payload object called login

Each of those is again local-only. I should still search the handlers for other leftover jsonemail or getCustomerAddressResult uses outside these methods. Every reference inside a method has to be renamed together, or the build breaks. That makes the compiler the main guard.

There is no new behaviour to test. The useful checks are the existing tests for these handler methods, if there are any; that still needs a look. They should confirm that each setter posts the serialized argument to its own endpoint with the BrandName and AppVersion headers. They should also confirm that add-address returns CurrentObject on success and passes ErrorMessage and HttpStatusCode through on failure. If no such tests exist, a small one with a fake requestHandler would pin down the endpoint and payload for each setter, so a future copy-paste slip shows up as a failing test and not only as an odd name.